Chat and outlined text have four display bugs. A quad's `size` in chat text is parsed with the current culture, so `size=12.5` breaks on machines that use a comma as the decimal separator. A percentage such as `size=50%`, meant relative to the font size, is not accepted at all. Outlined text paints every glyph in the component colour, dropping rich-text `<color>` spans. Under a pixel-perfect canvas, outlined glyphs are not drawn on the rounded positions. In vertical layout, each glyph moves but its outline stays behind. All of these should render correctly and be covered by tests.

Right now ChatText reads a quad's size with a bare float.Parse on the captured group. That uses the current culture, so under a culture whose decimal separator is a comma, "12.5" does not parse as twelve and a half. A percent sign is not accepted at all. I want the number always read with a point, so I'll parse with the invariant culture after trimming a trailing '%'. When the '%' is present, I'll scale the number by fontSize / 100. To test this, I'll switch CurrentCulture to a clone of the invariant culture whose NumberDecimalSeparator is ",". I'll render `<quad name=smile size=… width=1 />` and check the sizeDelta of the image. The culture must be restored in a finally block so other tests are not affected. The "50%" case expects 10 pixels, which probably means the Chat() helper uses a font size of 20. That is worth confirming before relying on it.

In OutLineText, ApplyShadowZeroAlloc overwrites each vertex's colour with the outline colour, adds the shadow quad, and then restores the colour as this.color. Any per-vertex colour that came from a `<color>` tag is lost for the glyph itself. The simplest fix is to keep a small Color32 buffer, the same size as m_TempVerts. I'll save each vertex's colour before it is overwritten and put it back afterwards. I'll also extend the existing eight-copies test with "a<color=#00ff00>b</color>". The ninth quad of each glyph must then carry the plain vertex colour, and the second glyph in the plain mesh must really be green. Without that second check, the test could pass on all-white text.

For pixel-perfect canvases, OnPopulateMesh branches on a non-zero roundingOffset. That branch copies the rounded vertices straight into the helper, so no outline is produced. The other branch also applies the offset in the wrong order: it adds roundingOffset, which is already in scaled units, and only then multiplies by unitsPerPixel. I'll send the outlined case down the general path by adding `&& !m_OutLine` to the condition. I'll also scale the position first and add the offset after. The test needs a Canvas with pixelPerfect set and a label 201 wide, so the first glyph starts at x = -100.5 and rounds to -100. Outlined, it should give 2·9·4 vertices. Every ninth quad should match the plain positions exactly.

Vertical layout in modifyText treats index i as one quad per character. With the outline on, each character has eight shadow quads followed by the glyph quad. As a result, it moves the wrong quads and leaves the shadows in place. I'll map i to i·9 + 8 when outlining and keep i·1 + 0 otherwise. After moving the glyph, I'll apply the same matrix n to the preceding shadow vertices, bounded by currentVertCount. Transforming each shadow by the same matrix keeps its offset relative to the glyph. That is simpler than recomputing the offsets after the move.

The vertical test reuses the known centres from the existing vertical test. Glyph 0's real quad, at index 8, should sit at (90, 140), and glyph 4's, at 4·9 + 8, at (70, 120). The first shadow of glyph 4 should sit at (72, 121), which is the glyph centre plus the offsets of 2 and 1. This pins down both the index mapping and the fact that shadows travel with their glyph.

One edge case is the bounds checks. The helper.currentVertCount guards need to stay, since the last characters, such as newlines, may not produce quads. Apart from these tests, ChatText.Update's DevText capture should prefer m_kSourceText, so a refresh does not feed already-rewritten text back through the setter.